The window subscribes to the room's sabotage event but never drops that subscription when it is disposed. A closed window stays referenced by the room and can still react to financial-crisis sabotage. Disposing the window should fully detach it from the room's sabotage notifications.

The constructor hooks OnFinancialCrisis onto room.SabotageTriggered, and its own comment admits the class never unsubscribes in Dispose. Dispose today only handles the close-time borrow logic, which builds a CallConditionEventMessage and dispatches it, then calls base.Dispose. Because the room outlives the window, the handler keeps the disposed window alive. A later sabotage would also run OnFinancialCrisis on a dead GUI object.

I'll unsubscribe inside Dispose, guarded by disposing so it only runs on an explicit dispose and not from a finalizer path. It goes after the borrow dispatch and before base.Dispose. That way the existing close behaviour is untouched and the handler is gone before the base class tears things down. The constructor comment needs fixing to say Dispose now unsubscribes. A test should dispose the window, raise SabotageTriggered on the room, and check that OnFinancialCrisis no longer runs.